The export commands for DWG 2013, DXF R12 and the cleaned Dalrodor copy call an extension helper under a name the project doesn't have, so the window code doesn't build. Exports need to build again and still force the right file extension.

In the three export cases ("dxf-r12", "dalrodor-clean" and the DWG one before them), the code first forces the extension onto the target path. Only then does it call CheckExportTarget and write the file, so the check sees the exact path that will be written, as the comment says ("plan" becomes "plan.dwg"). Each case calls WithExtension for this. That name probably doesn't match the helper the project actually defines, which is EnsureExtension. Other files are moving to the project's real helper names in the same way, for example RefreshToggles to UpdateStatusToggles and RefreshDivision to RefreshDivisionView.

The fix is to point the calls at EnsureExtension rather than add a WithExtension alias next to it. I still need to check that EnsureExtension gives the same result: it should append the extension when it is missing, and it should not double it when the target already ends in ".dwg" in another case. The order must stay as it is, extension first and then the target check. A test should export to a name with no extension and confirm that the file written and the path in the returned status are "name.dwg", "name.dxf" or "name.dalrodor".